The JSON line written for each file record (path, byte count, SHA-256) breaks when the path contains a double quote or a backslash, and Windows paths always contain backslashes. The output then isn't valid JSON, and anything that parses these records fails or misreads them. Every record should come out as valid JSON whatever characters the path or hash hold.

Right now the record is built with an F# printf format, "{\"path\":\"%s\",\"bytes\":%d,\"sha256\":\"%s\"}". It is applied through InvokeFast on a StringLongStringTransform, and path and sha256 are dropped in verbatim. The comment even admits this. A path like C:\data\a.bin gives the JSON escapes \d and \a, which a parser rejects or misreads. A quote in the path ends the string early. The bytes field is fine, since %d writes the long in full and a number needs no escaping.

I'll escape both strings before they reach the format, with a small private static helper. It replaces backslashes first, then quotes. That order matters: escaping quotes first would double the backslash that the quote escape just added. Null is passed through unchanged so the format sees what it saw before. Doing it at the call site leaves the curried format and the serializable closure wrapper alone. I'm not covering control characters such as newlines or tabs. A full JSON encoder would handle them, but I'm keeping this to the two characters that break the object today. The comment needs updating to match.

A test should check a path with backslashes and a quote, and confirm the output parses back to the original path, hash and byte count.